The exception the console throws when a user cancels agent initialisation has a garbled, unreadable name, InitCancgarroViaception. It should be renamed to say what it means, a cancelled init, everywhere it is declared, thrown, caught or mentioned in doc comments, with no change in behaviour.

In this file, ShowInfo compares the agent's guid with the console's accountGuid. On a mismatch it asks whether to continue, and if the answer is not Yes it throws InitCancgarroViaception("Cancelled") before any label is set. The summary comment names the same type. The class is declared in the common namespace as a subclass of AgentException. Other code throws it after a declined credentials dialog, catches it in the accounts view to return quietly, and tests for it with "is" checks in the init retry loop. That loop uses it to tell a cancel apart from an ordinary failure, which would otherwise be retried for as long as the agent keeps failing.

The name is unclear, so I am renaming it to InitCancelledException in one step. That covers the class and its three constructors, every throw, every catch, the "is" checks and the comments, including the doc comment here. I am not adding an alias, because a stale reference should fail to compile rather than slip by. A compiler error is the real check that no reference remains, and I still need to search the other files that change for any leftovers. A test should confirm that a declined account-mismatch prompt still throws the renamed type with message "Cancelled", and that the retry loop returns instead of looping again.